The retreat behaviour-tree action no longer builds against the current game and engine API. Component lookup on the owner GameObject, the health "at full" check, and the save point's position and radius are all spelled differently now, so this action and the other AI sequence actions that use the same calls fail to compile. I want the retreat action to work as before on the current API: find its nav query and nav mesh components, stop healing at full health, and use the save point's position and radius for the arrival and start-distance checks. AI retreating is blocked until it builds.

Today the retreat action gets NavQueryComponent and NavMeshComponent through a lower-case getComponent on the owner GameObject. It ends healing when health.IsFull is true and IsRunFromFight is false. For the save point it reads WorldPosition, and it uses two different radius fields. targetableRadius sets arrival: the squared distance must be within the radius squared times 4. colliderRadius sets whether a retreat may start: the squared distance must be greater than the radius squared times 2. None of these members exists under these names in the current API, so the file fails to build.

The fix is a rename to the current names: GetComponent, AtMax, Position and GetRadius(). I also add a using for the Game namespace, as the sibling sequence files do, although this file still fully qualifies Game.BlackBoardComponent. I am not adding a compatibility shim with the old names. The sibling actions (target-nearest, path compute and pick-next-step, steering) are moving to the same names, and a shim would keep two spellings alive.

The one real behaviour question is the radius. Both the arrival check and the start check will now use GetRadius(). The factors of 4 and 2 and the direction of each comparison stay the same. If the save point's old targetable and collider radii differed, the arrival distance or the no-start distance moves. I should check what GetRadius() returns for save points and whether any placed save points relied on a larger targetable radius. The inline comments still talk about "targetable radius" and "collider radii", so they may need rewording. Everything else in the state flow stays as it is, including the null-component error logs and the IsHealing, IsRetreating and ReachedSavePoint blackboard transitions.

A test should place an agent at known offsets from a save point with a known GetRadius(). It should check that the action does not start within √2 radii, does start just outside that, and counts as arrived within 2 radii. It should also check that healing ends only when AtMax is true and IsRunFromFight is false.